EEPROM locations on the gantry module are written as bare numbers throughout the core library and self-tests: the device version at 330, the serial number starting at 331, the preventive-maintenance counters in the 300s, the Z current-limit threshold at 199. Nothing says what these numbers mean or keeps readers and writers of the same location in agreement. Every EEPROM access should refer to its location by a meaningful shared name, so that the memory map is defined in one place and read and write paths cannot drift apart.

In this file the device-version getter reads the float at 330 via `ReadEepromFloat(330, true)`. The serial-number getter builds four consecutive addresses as `331 + i`, and the setter writes the string with `WriteEepromString(331, serialNumber)`. Those numbers also appear elsewhere: the device-version writer uses 330, `GetPMList` lists 300–303, 305 and 306, and the auto-teach self-test reads 199 and passes a raw module id of 7 to `SetTuning`. Nothing ties the 331 in the serial getter to the 331 in the setter. The only link is that someone typed the same literal twice. I'll replace each literal with a named field on the `Eeprom` class in the BlueJay namespace: `INSTRUMENT_DEVICE_VERSION`, `INSTRUMENT_SERIAL_NUMBER`, the PM names, and `Z_CURRENT_LIMIT_THRESHOLD`. The module id 7 becomes `BlueJayModuleID.GANTRY_Z`. This file needs a `using Agilent.Exquisitor.Compact.BlueJay;` for `Eeprom`.

I'm using a shared class instead of private constants in each file, because the whole point is one definition that all the call sites reference. The serial-number loop still offsets from the base with `+ i` over four words, so the constant has to be an int that allows arithmetic. I need to check that each named value really equals the literal it replaces. For example, `INSTRUMENT_SERIAL_NUMBER` must be 331, `LED_COVER` 306, and `GANTRY_Z` 7, or behaviour changes without any warning. A test should pin those values and confirm that the serial setter and getter hit the same base address.